StopHealAffector currently cancels every heal on its target, whatever heal modificator its config sets. Designers want the affector to scale incoming heals by the configured value, so partial heal reduction or boosting can be tuned per config instead of always blocking heals.

Right now CustomStart is empty, so healModificator is never given a value. Per the class summary, the modifier starts at 0, so OnBeforeHeal scales every heal by zero and Config.HealModificator is ignored. That is why every configured StopHealAffector behaves as a full heal block. The fix is to call InitializeValue on healModificator in CustomStart with Config.HealModificator, passing the caster's UserId, which falls back to 0 when Caster is null. The value is taken once, at start. I'm not changing OnBeforeHeal, since the scaling path is probably fine once the modifier holds the right value. The summary comment also needs to say the heal is scaled by the config value.

I still need to check what the user id argument to InitializeValue does, probably per-player modifiers. It has to accept 0 for casterless affectors. Existing configs that relied on the zero default now get whatever HealModificator they hold, so I should check their values. A test should build a config with, say, a 0.5 modificator, apply a heal, and check the target receives half. A second case with a null caster should confirm start doesn't throw.